The rematch request goes to the server with no body at all. Every rematch request should carry a well-formed empty JSON object, so the server gets a payload it can parse and sending a message no longer depends on an implied default body.

Right now the rematch callback in BaseGameModel does three things in order. It posts UIEventID.REMATCH_REQUEST so the UI is already waiting. It posts GameEventID.ResetGame to reset the score. Then it sends WSMsgFactory.NetMsg(NewTcpMsgType.REMATCH_REQUEST) with only the message type. Call sites across the project are being made to pass their trailing argument explicitly, and the others are getting an explicit null. So this send should state its payload too instead of relying on whatever the factory fills in. I still need to check what NetMsg does when no body is given.

For this message I want "{}" rather than null. The server probably parses the body as JSON, so an empty object parses cleanly, while null could turn into a missing or "null" body. Nothing about the ordering changes: the local UI and game events still fire before the network send. A test should check that the outgoing REMATCH_REQUEST frame keeps its type and has a body of exactly "{}".